Across the code that copies return data into the TDD dataset, row lookups widen each typed table to a plain DataTable before indexing it, for example ((DataTable)TDDRow.T4).Rows[k], and then cast the row back to its typed form. The extra upcast does nothing. It clutters dozens of nearly identical blocks (slips, carry-overs, RRSP info, RC210, RC62 and so on) and hides what each line actually does. I want these lookups to read directly from the typed table, with the same runtime behaviour and the same rows populated. The point is to make this repetitive code easier to read and review.

Today most copy routines follow the same pattern. It calls AddNewTDDRow on a table of TDD.Schema.TDDDataRep, such as T4, T5008, RC62 or CapitalGainLoss. It then reaches the new row by casting that table to DataTable, indexing Rows, and casting the DataRow back to the typed row class, such as T4Row or RC62Row. The cast to DataTable is an upcast. The typed DataTables in a generated dataset derive from DataTable, or from a generic TypedTableBase that in turn derives from it. So the Rows property is already available on the typed table, and the intermediate cast neither changes which member is called nor adds any check.

So the cause is not a behaviour bug. It is noise. Each lookup carries a redundant conversion that makes a reader wonder whether the property's declared type is something other than the table type. That doubt is worth clearing, because these blocks are copied all over the file and any future slip type will be copied from them.

The alternative the code suggests is to fold the whole pattern into a helper that adds a row and returns it typed, or to use the generated typed indexers if the schema has them. I am not doing that here. A generic helper would change the call shape in every block and needs a look at AddNewTDDRow's signature. Typed indexers depend on what the generator emitted. Dropping only the redundant upcast is mechanical and leaves AddNewTDDRow, the indices k, i and j, and the typed row casts exactly as they are. The outer cast to the specific row class stays, because Rows[k] still yields a DataRow.

The edge cases are all about keeping semantics. CarryOvers is still read at index 0 in two places, CopySummaryToDataTable and the remark branch for the T5007 note. The tuition block still reads rows i and k without calling AddNewTDDRow right before them, exactly as now. The null-element handling in the capital gain, capital loss and non-capital loss loops is untouched. Index bounds stay the same, so any out-of-range behaviour is unchanged. I should confirm that each property on TDDDataRep really is typed as its DataTable subclass. If one were declared as object or an interface, removing the cast would stop it compiling. The compiler will tell me, but it is worth a scan first.

The same redundancy shows up elsewhere. Another file casts DataCache.FS12 and PS12 to their own table types before reading Rows[0], and that can be simplified the same way. A form's BuildCondensedPrintForms casts processor to TaxFormProcessor before calling GetProvNetFileTable. That one is only safe to drop if TaxProcessor itself exposes the method, so it probably needs that member declared on the base type. I will check this rather than assume it. These belong in the same clean-up so the codebase stays consistent.

For tests, behaviour should be identical. A round-trip over a representative return pins that down: populate several slip types, carry-overs and tuition carry-forwards, then compare the resulting TDDDataRep contents, row counts and field values, against a baseline captured before the edit. The cases to include are a carry-forward array with a null element, so its row keeps its defaults, and a return with the remark that triggers the CarryOvers T5008s text. A clean build with no new warnings also confirms the casts were truly redundant.